The dictionary lookups in `Calc.calcType` and the `Cast` helpers cast `GetType()` and `typeof(T)` results to `Type`, but those expressions are already `Type`. The casts add noise and make a reader wonder whether a conversion happens there. They should read as plain lookups, with behaviour unchanged.

In `calcType`, each operand's `GetType()` is wrapped in `(Type)` before it goes to `calcMatrix_.ContainsKey`. Two lines later, the indexing `calcMatrix_[ lhs.GetType() ][ rhs.GetType() ]` uses the same expressions without any cast. `GetType()` already returns `System.Type`, so the cast is an identity conversion with no runtime effect. It also makes the check and the lookup look inconsistent, as though they used different keys. `abstract_cast<T>` and the generic cast path in `Cast` do the same with `typeof(T)` and `value.GetType()`, so I am cleaning those up at the same time.

Dropping the casts leaves the same `Type` keys, so behaviour does not change. Unknown types on either side still fall back to `TypeId.Number`, a null `value` still returns early in `abstract_cast`, and the zero-default path still runs. Existing tests for operand pairs of mixed types and for unlisted types should pass unchanged. Nothing new needs pinning down beyond the code still compiling.